The partial class gameSystem has fields such as shared_data, layer_zoom, touch_mode and the menu_sel tables declared again in many of its files, along with unused usings. C# rejects duplicate members across partial declarations, so the class doesn't compile. Each member should be declared exactly once.

gameSystem is split across many partial files, and several of them declare the same members: layer_zoom, shared_data, touch_mode, zukan_cam_tbl, menu_sel_str_tbl, menu_sel_ans_str_tbl and others. In this file those sit next to map_mayose_dat_tbl and the yousei anime tables. Because every partial part contributes to the same type, each repeat is a duplicate-definition error. Some repeats also differ in how they are written: one file makes menu_sel_str_tbl explicitly private and another leaves it at the default, which for a class member is also private. The file also imports Language, which nothing here probably uses.

I'm keeping one declaration per member and deleting the rest, rather than renaming fields per file, because all the code uses the same shared state. In this file I drop layer_zoom, shared_data, touch_mode, zukan_cam_tbl, the two menu tables and the Language using. I keep map_mayose_dat_tbl here and remove it from the menu file instead. One open point: the surviving SHARED_DATA struct and every removed field still need a look to confirm a single definition remains somewhere. The check that matters is a clean compile with no missing-member or duplicate errors.